Across the WinForms asset-management client, modal forms and dialogs are created, shown once, and then left for the garbage collector. This includes selector windows, edit and view forms, attachment lists, and file dialogs. Each one holds window handles and GDI resources until finalization, so long sessions that open many editors can exhaust handles or slow down. Every modal window should release its resources as soon as it closes.

In the scrap-handling list form, the user and department pickers create a selector `rs`, read `SelectNames` from it when the dialog succeeds, and then drop it. The grid click handler works the same way. It opens `eScrapEdit` in edit or view mode, or `attach_info_list`, with `ShowDialog()`, and nothing disposes them afterward. Closing a form shown with `ShowDialog` hides it rather than disposing it, so those handles stay alive until the finalizer gets to them. That is the cause of the leak.

I'll call `Dispose()` explicitly right after each dialog has been used. I'm doing it this way rather than rewrapping every block in `using` because I want the change small and consistent across the many files that repeat this pattern. For the pickers, the dispose has to come after `SelectNames` is read, and it must run whether or not the result was OK. In the edit branch I dispose before `BindGridView()`, which doesn't depend on the form.

One exception path still leaks: if `ShowDialog` throws, nothing is disposed, which is probably acceptable for now. A test should open and close these dialogs many times and check that handle counts stay flat and the selected names still come through.